Enter-key handlers across the forms compare the typed character against a bare 13, sometimes written as 13 and sometimes as (char)13. Readers have to know or look up that 13 means Enter, and the inconsistency makes the code harder to scan. The check should read plainly as "the Enter key," consistently everywhere, with no change in behaviour.

In this report form, the KeyPress handlers chain focus on Enter: cbParty goes to cbCategory, cbCategory to dtpFrom, dtpFrom to dtpTo, and dtpTo runs SHOW(). Each one compares e.KeyChar to the integer 13. Other forms use the same check to call AddLine, fill a record, save, or send {TAB}, but they write it in two ways, plain 13 or (char)13. The number only works because the reader knows it is a carriage return, and comments like "KeyChar 13 is Enter" exist only to explain it.

I'll write (char)Keys.Enter everywhere. Its value is 13, so the comparison gives exactly the same result and the behaviour stays as it is. I prefer it to '\r' because it names the key, and it matches the Keys enum that WinForms code already uses. The comments that mention 13 can stay, because they are still true. No new tests are needed. A quick manual check should confirm that Enter still moves focus along Party, Category, From and To and that it runs the report from the To field. Other forms also have bare 13 checks that I should change too.